When any of the sales mobile endpoints hits an exception, the response's NWRespCode holds the raw exception message instead of the error code "4000". Clients that branch on the code cannot recognise the failure, and internal exception text ends up in the response. Failures should always come back with NWRespCode "4000" and the generic "处理失败！" message. The same pattern exists in other modules and should be fixed the same way.

Separately, the first-charge amount built from an installment plan shows the contract's actual charge total rather than the amount due on that first charge. It should show the first charge item's own amount.

Every catch block in this sales class follows the same sequence. It sets rm.NWRespCode to "4000", then immediately sets rm.NWRespCode again to ex.Message, then sets NWErrMsg to "处理失败！". The second assignment wins, so on error the response code field carries whatever text the exception had. The "4000" is dead, and a caller checking for "4000" never sees it. It looks like the exception text was meant for a different field and was copied into the wrong one, then repeated across every handler.

The fix is to drop the second assignment so "4000" stands. I considered moving ex.Message into NWErrMsg, but that still leaks exception internals to clients and replaces the intended user-facing text. Every handler already sets a fixed message, which suggests the contract is a fixed code plus a fixed message. Once the overwrite is gone, `ex` is unused in these catch clauses. That probably only produces a compiler warning and changes no behaviour. I am leaving the catch signatures alone to keep the edit minimal. If the exception detail is useful for diagnosis, it belongs in a log. Whether any logging already exists on these paths still needs a look, and I won't add it here.

The identical pattern appears in several other classes: the OA module, the HR WorkCheck handlers, and assorted request handlers under SydeBex. Four of those have comments that describe the overwrite. I'll remove the overwrites and those comments together. Two handlers in the rent-contract area only ever assign ex.Message, with no preceding "4000", so there I replace the assignment with "4000" rather than delete it. Otherwise the code would end up empty. A project-wide search for `NWRespCode = ex.Message` and `NWRespCode = e.Message` should turn up any remaining occurrences, including files I haven't opened yet.

The second issue sits in the loop over qe.ChargeInfoList. For the item whose ChargeType is 5, the code records that item's ShouldChargeDate as ShouldChargeDate. It then sets FirstChargeSum from qe.ActualChargeSum, which is a figure on the parent object rather than on the charge item. The date and amount therefore describe different things. Meanwhile InstallmentInfo is built from each item's ShouldChargeSum and ShouldChargeDate, so the first-charge amount disagrees with the same item's entry in the installment string. Using qe.ChargeInfoList[i].ShouldChargeSum makes FirstChargeSum match its date and match InstallmentInfo.

On edge cases, if no item has ChargeType 5, FirstChargeSum keeps whatever it was initialised to before the loop, same as today. If more than one item has type 5, the last one wins, which is also unchanged. I'm not altering ShouldChargeDate or how InstallmentInfo is formatted. The ToString formatting of a per-item amount should match how InstallmentInfo already renders it, because both come from the same property.

Tests should force an exception through a few of these endpoints and assert that NWRespCode equals "4000" and NWErrMsg equals "处理失败！". They should also assert that the exception message appears in neither field. For the charge fix, a quote whose ChargeInfoList has a type-5 item with a ShouldChargeSum that differs from ActualChargeSum should yield a FirstChargeSum equal to the item's amount. That value should also agree with the first segment of InstallmentInfo when the type-5 item comes first.